In `GetOverDueTime`, the local that holds the time remaining until `expires` is called `addSeconds`. The name suggests an amount being added, which misleads anyone reading or changing the expiry-countdown logic. Please rename it so it plainly says "seconds remaining". The formatted output must stay exactly the same.

`GetOverDueTime` subtracts the current server time (`Utils.GetServerNowTime()` divided by 1000, so in seconds) from `expires` and casts the result to int. If the result is zero or less it returns an empty string. Otherwise it tries days first, then hours, then minutes, then raw seconds, each step taken only when the rounded value of the previous unit is below 1. Every step reads that one local, `addSeconds`. The name is wrong for what the value is: it is the time left before expiry, not an offset being added. I'm renaming it to `secondsLeft` throughout the method.

This is purely a rename. The arithmetic, the `<= 0` early return, the integer division before each `Math.Round`, and the format keys (`string_Xtian2`, `string_Xxiaoshi`, `string_Xfenzhong`, `string_Xmiao`) all stay as they are. The integer division truncates before rounding, which looks questionable, but I'm leaving it alone so the behavior doesn't change. The variable is local, so nothing else needs updating.